Code that only needs to read the typed attribute values of a data object has no read-only contract to depend on. Audit trail consumers in particular need one. Wanted: a public interface for per-tag typed reads that works alongside the existing data object abstractions in the public interfaces assembly.

Today the DataObject namespace defines IDataObject plus helpers such as IDataAttributeValueFactory. Nothing in it expresses "a data object you can read typed values from by tag." The audit trail interface being introduced needs exactly that for its Audit record and Context, so I am adding IDataObjectReadAccess as an extension of IDataObject. I considered putting the getters on IDataObject itself, but that would force every implementer to provide reads. A separate interface also keeps read access narrowly scoped.

Each getter takes a uint tag and returns an array, because attributes can be multi-valued. There is one getter each for byte, short, ushort, int, uint, long, float and double, plus string, ROID, nested IDataObject, and IBulkData. IBulkData lives in the Bulk namespace, so this file needs that using directive. Bulk in turn references this namespace, and that mutual reference is fine in C#. Implementations of the interface, including the COM wrappers, probably still need a look. A test should check that each getter returns typed arrays for a known tag. It should also pin down what happens for an absent tag, since the interface does not define that yet.